Several web-robot request classes don't survive a round trip through their own XML. A distance request whose address contains a quote or ampersand, such as "5th & Main" or "O'Hare Rd", produces malformed XML. A view-eligibility request writes its provider under one attribute name but reads it back under another, so the provider is lost. Saving a void-claim request's claims does nothing. Callers also cannot get at or set the eligibility result of a view-eligibility request. All of this should work so the agent flow runs end to end.

In DistanceRequest.Save, source_ and dest_ go straight into single-quoted attributes through string.Format. The doc comment already admits that an apostrophe or ampersand breaks the document. I'll pass both values through System.Security.SecurityElement.Escape. It escapes quotes, apostrophes, ampersands and angle brackets, and an XmlTextReader on the reading side undoes those entities, so the values come back unchanged. Hand-rolling Replace calls would risk missing a character. The UID stays unescaped. It's probably a generated token, but that's worth a check.

ViewEligibilityRequest.Save writes providerID=, but ParseRequest reads the "provider" attribute, so provider_ comes back null. The Save comment already records the mismatch. I'll make ParseRequest read "providerID" rather than change the written name, because the agent on the other side probably expects providerID. That still needs confirming. The class also keeps el_ private with no way in or out, so I'll add an Eligibility property with a getter and setter. That lets a caller attach the parsed result and later read its Status.

VoidClaimRequest.SaveClaims currently returns true and writes nothing. I'll loop over claims_, call each TCNClaim's Save with the same connection and transaction, and stop at the first failure. That way the caller can roll back, and an empty list still returns true.

Tests should cover several things. A distance with "&", an apostrophe and a double quote should round-trip to the same Dest. An eligibility request should read back its provider. A void request should persist its claims. The tests also need to check that a failing claim save is reported as false.